The coin-reset handler in ResetCoinsButton is hard to read because its local names, towerCoins and towerCoin, suggest a tower-specific coin item. Really they hold the player's whole coin balance and the debug product used to drain it. Rename them so the code says what it does, with no change in behaviour.

ResetCoins reads the player's coin count from InventoryManager.instance.GetItemCount with CurrencyType.Coins. It fetches a StoreItem through GetProduct and saves that item's regularPrice. It then sets the price to the full balance and buys the item with in-game currency through StoreManager.instance.purchaseItem, which takes every coin. Finally it restores the saved price. The logic is fine. The problem is that the locals are named towerCoins and towerCoin, which hints at some tower currency or a coin item. The existing comment already calls the item "the debug product", so the names contradict the comment.

I'm only renaming locals, coins for the balance and resetProduct for the item, and leaving the price-swap trick and the consumables loop alone. Because the names are method-local, nothing outside the method has to change. This should be checked against the current code: no behaviour changes, so an existing reset test, if there is one, should still see a zero coin balance and the product's original price restored afterwards.